The set of entitlement group change reasons is being narrowed to the ones the client still raises. The ChangeType mapping, however, still lists the retired reasons as Modified, Added or Removed. Its summary also never says that an unlisted reason throws. The mapping should cover exactly the reasons that remain, and the doc should say plainly what happens when a reason is not mapped.

Today ChangeType switches over EntitlementGroupChangeReason and sorts each reason into a coarse type. FirstLoad, UpdateDateModified and four data-, error-, start-date- and binding-related reasons give Modified. EntitlementGroupAdded and EntitlementGroupBorrowed give Added. A set of removal-style reasons, including EntitlementGroupTerminated, gives Removed. Anything else hits the default and throws ArgumentOutOfRangeException. Six of these reasons are going away: EntitlementGroupDataUpdated, EntitlementGroupErrorChanged, EntitlementGroupStartDateElapsed, MachineBindingsDataUpdated, EntitlementGroupBorrowed and EntitlementGroupTerminated. Probably they are being dropped from the enum itself, alongside a wider trim of the floating commands the tool exposes. If so, their case labels have to go or the switch will not build. I am keeping the default throw rather than mapping unknown reasons to Modified. A silent fallback would hide a reason someone forgot to classify. Instead I am spelling out in the summary that a new reason must be added here.

The risk is at the edges. If any code path still produces one of the retired values, for example through a cast or from persisted data, ChangeType will now throw instead of classifying it. I still need to check every place that raises change events, and the enum definition, to confirm none of these values can appear. A test should pin down the type for each remaining reason, including FirstLoad and UpdateDateModified as Modified. It should also confirm that a value outside the mapping throws ArgumentOutOfRangeException.